Rendering a property whose value is null into a hidden field throws, so the whole control fails to render. A null value should instead serialize as empty text, keeping the rest of the hidden-field payload (type name, assembly, owner ID) intact.

Here the hidden field's Value is built as the property type's full name, its assembly name, a pipe, and then value.ToString() with ':' and '|' escaped. When the property value is null, ToString throws a NullReferenceException before the field is ever added. The existing comment even says so. The fix I want is Convert.ToString(value). It returns an empty string for null and otherwise calls the same ToString, so non-null output is unchanged. The escaping chain after it still runs on the empty string. I prefer this over an explicit null check with a ternary because it is shorter and matches the rest of the format expression.

The same value.ToString() pattern sits in the sibling renderers that build the semicolon- and pipe-separated ValueOf_ fields and the hfWrapper value. Those need the same treatment, or a null value still crashes there. A test should render a property with a null value and check that the field reads "TypeName, Assembly|" with an empty value segment and that no exception is thrown. A second test should check that a non-null value containing ':' or '|' is still escaped.